Entering the 24‑hour totalizer reset time as a plain number sets the wrong value: typing "7" does not send 7 hours, even though the help text says it should. Decimal hours are not handled well either. A short reply when reading the value back, or a zeroed or invalid instrument clock, raises an exception. That kills the background work or the date refresh, and the busy state and progress display can be left stale. A bare number should mean hours, "h:mm" should keep working, and bad replies should leave the previous display in place. Any background failure should be reported to the user instead of being lost.

The reset‑time handler passes the text box contents to TimeSpan.TryParse with the invariant culture and sends TotalHours, or 0 if parsing fails. The comment claims "7" gives 7. That is not how TimeSpan parsing treats a bare integer: it reads it as days, so "7" becomes 168 hours. A decimal like "6.5" is probably read as days and hours as well, not as six and a half hours. "6:30" is the only form that behaves as documented. I want a bare number to mean hours. I will keep the TimeSpan parse as the base case and then try double.TryParse with NumberStyles.Float and the invariant culture. If that succeeds, its value overrides ddInput. "6:30" does not parse as a double, so the h:mm path stays the same. Unparseable text still sends 0, as it does today. I am not changing that behaviour here, only the meaning of numeric input, and I will update the comment to say a bare number is taken as hours.

After the write, the worker waits 1 s and reads iAcc24hLogHour back, expecting 9 bytes. It then calls BitConverter.ToSingle(result, 3) without any check. A short reply throws inside DoWork. I will guard the read with result.Length >= 9 and leave tb24hTotalizerResetTime untouched otherwise, the same way the date read already checks result.Length >= 29.

Throwing inside a BackgroundWorker is not visible today. RunWorkerCompleted only clears radBusyIndicator.IsBusy and ignores e.Error, so a failure in any worker wired to it is swallowed. I will check e.Error there. On error it stops arc.IsBlinking, resets pbUploadRegistersValuesFromFileValue to 0, and shows the message in a MessageBox. This handler is probably shared by several workers, including the register upload. Resetting the blink and progress state on any error seems right, but I still need to confirm which workers subscribe to it, so that clearing the upload progress does not hide a state some other operation depends on. Guarding the read with a length check is better than relying on this handler, because a short reply is an expected condition and should not produce a dialog.

For the instrument clock, six floats are decoded and passed straight to the DateTime constructor. A cleared clock reports zeros, which throws ArgumentOutOfRangeException. Validating each field by hand would mean repeating DateTime's own range rules, including days per month and leap years. Catching exactly ArgumentOutOfRangeException around the construction and format is simpler. It keeps the old InstrumentDateTime display and still lets any other exception surface. The PC time capture after it is unchanged.

Tests should pin down the following. "7" sends 7, "6.5" sends 6.5, "6:30" sends 6.5, and "abc" sends 0. A read-back shorter than 9 bytes leaves tb24hTotalizerResetTime as it was. An all‑zero 29‑byte clock reply leaves InstrumentDateTime as it was. A worker that throws leads to IsBusy false, IsBlinking false, progress 0, and the error message shown.